When converting an INSERT statement, a conversion that reports no change, or that yields something other than an insert-into statement, makes the body lookup return null. The caller then dereferences it and crashes. Such statements should fall back to their original insert body and translate normally.

GetConvertedBody runs the conversion on the top-level node. If the result is a SqlInsertStatement whose Body is a SqlInsertIntoBody, it returns that body. Otherwise it returns null, and its own doc comment admits the caller dereferences the result. So any INSERT the conversion leaves unchanged, or reshapes, ends in a null reference instead of being translated. I could add null checks at each call site. But the sensible fallback is the statement we already had. Returning (node as SqlInsertStatement)?.Body as SqlInsertIntoBody keeps the fix inside this one method and makes unchanged input behave like input that converted cleanly. I'll also update the summary comment.

There is an edge case: if node itself is not an insert statement, or its body is a different body type, the result is still null. Callers probably only pass insert statements here, but that needs a look. A test should feed an INSERT that the conversion reports as unchanged. It should confirm that the original body is used and that no exception is thrown.